The draggable splitter bar between two fields has two problems. First, it creates a tooltip object that is never disposed, so each splitter leaks one for the life of the app. Second, if the mouse release never arrives because capture was lost, the splitter keeps resizing the fields as the mouse moves. It should stop following the mouse once the left button is no longer held.

Today the constructor of SeparateurLibre calls new ToolTip().SetToolTip(...) and keeps no reference to the ToolTip. Nothing ever disposes it, so it outlives the control. I keep the ToolTip in a local and hook the control's Disposed event to dispose it. That ties its lifetime to the splitter without adding a field. The same kind of cleanup is probably being done elsewhere, for fonts and context menus.

The drag relies on _glisse, which is set on mouse down and presumably cleared on mouse up. If capture is lost, for example when a dialog pops up or the window is switched, the mouse-up never reaches the control. OnMouseMove then keeps calling Applique. So in OnMouseMove I clear _glisse when e.Button is no longer exactly Left. That is cheaper than also handling capture-changed events, and it recovers on the very next move.

A test should check two things. Moving the mouse with no button held after a start of drag must not change the sizes. Disposing the control must dispose the tooltip.